Player builds fail. This MonoBehaviour in the dynamic loading setup pulls in the UnityEditor namespace and calls Handles.Label to draw scene-view labels, and that namespace is not available outside the editor. The project should compile and ship as a standalone player, while the editor-only labels keep working as they do now inside the editor.

DynamicLoadingControlBaseInternal imports UnityEditor at the top of the file. Both OnDrawGizmos and OnDrawGizmosSelected lazily build a GUIStyle into LabelLargeStyle and then call Handles.Label. In one case the label is a "*** NOT ROOT OBJECT ***" warning. In the other it shows the "Priority Offset" text. Handles and the UnityEditor assembly do not exist in a player build, so compiling for a player breaks on the using directive and on every Handles call.

I'll wrap the using directive in UNITY_EDITOR and fence the bodies of both gizmo methods the same way. The methods themselves stay as empty stubs in players. I'm not moving this into an Editor folder or an editor-only script, because the methods are MonoBehaviour message callbacks on the component itself. Keeping them public with an empty body also avoids breaking anything that might reference them. I'm fencing the whole body rather than only the Handles lines, so the GUIStyle setup is skipped in players too. LabelLargeStyle stays declared and is simply never used there; I still need to check that nothing else in the file or elsewhere in the project uses UnityEditor types outside a guard. Testing means building a standalone player and confirming it compiles, then confirming in the editor that both labels still draw.